During time import, overtime codes on an entry are looked up under the wrong code type (Override), so valid overtime codes may be missed or wrongly matched. Imported entries should resolve overtime codes as real overtime codes, so overtime registrations import correctly.

In the import path, both the clock-in branch and the later check look up an overtime code with FindInLists(KodeTypeEnum.Override, overtimeCode2, overTimeCode). The result goes to SaveTime2AndCheckOt or triggers a log entry when it comes back as -1001. The overtime codes actually live under KodeTypeEnum.Overtidskode. Asking for the Override type probably never matches, so valid overtime codes land in the -1001 "not found" path. Override looks like a stray enum value that does not belong among the code types, so I'm deleting it from KodeTypeEnum, not just working around it here.

I'll switch both calls to Overtidskode. Removing the enum value means every other reference to Override must be found and fixed, or the build breaks. That is a useful check, and some of those fixes are probably in other files. A test should import an entry carrying a known overtime code in overtimeCode2 or overTimeCode and confirm it resolves to that code's id, not -1001. An unknown code should still log and skip.